Users want a project-level option to show the meter's wake and sleep intervals alongside the markers. The setting should be remembered in each project and come back when the project is reopened. Users also want to export the results grid to an Excel workbook from the main view.

Today the main view's data context only saves the spectral layout through SaveSettings and SaveOptionsOnExit. It has no way to switch the wake/sleep interval display. Other per-project view flags, such as ShowHearingThreshold and ChartsRatio, live in the header row and are written back one column at a time through SetHeader. I follow that same pattern rather than adding an application-wide option, because the choice belongs to the project. Concretely: a ShowWakeSleepIntervals property on the header class, a column with DEFAULT 0 in the CREATE TABLE script, reading it when the header loads, and an UpdateShowWakeSleepIntervals call on the database manager. The view-model property raises OnPropertyChanged so the XAML can bind to it, probably through Const.BoolToVisibilityConverter.

Projects created before this column existed probably need a migration, or a tolerant read in Bool. That still needs a look. A test should reopen a project and get the saved value back. It should also check that a new project defaults to false.

For export, I add ExportResultsExpandive, which hands the XamDataGrid to Miscellaneous.ExportToExcel.Export. This is why the file now imports the Infragistics DataPresenter namespace.